The format-controller code picks between DGN and DWG behaviour by comparing an integer mode against bare 0 and 1 literals. A reader can't tell which number means which format, so mistakes are easy. The mode checks and calls should say plainly which format they mean.

Today the mode checks in this file compare against literal 0 to choose the DGN controller class or the DGN point class. The conversion call before building a DWG distance format string passes literal 1 to ConvertFormatControlToMode. The else branches then treat any non-zero mode as DWG. The same 0/1 convention appears in the companion distance-format code, which changes alongside this file. I want named mode values there too, so both sides use one vocabulary. I'll compare against ModeDgn and pass ModeDwg, which the companion changes already use. I'm not converting mode to an enum, because the public int signatures stay as they are and callers keep passing ints.

Behaviour must not change. ModeDgn has to equal 0 and ModeDwg has to equal 1. Where those constants are defined still needs a look, along with their accessibility from this class. Any mode other than ModeDgn still falls to DWG. A test should pin this down: mode 0 yields the DGN class and point chain, mode 1 and any other value yield DWG, and the DWG format string path still converts to DWG first.